Dumper cycle records give time, distance, slope and gear, but not how fast the truck travelled, so speed can't be compared across subcycles or cycles. Each subcycle should report its average speed in km/h, and the dumper should report a mean cycle speed. Separately, on the shovel recorder, pressing the end-of-truck key before any cargo logs an exception, and pressing it again after a truck is closed skews the average truck load. Both presses should be harmless, and the averages should stay correct.

The dumper test drives the truck at a steady pace over a sloped stretch and then checks load, percent, time, accumulated time, distance and ARC for the load subcycle. Speed is missing. The sensor component only accumulates distance and slope, so the cycle recorder has nothing to average. I want the sensor to expose a per-frame speed, taken as that frame's distance over `Time.deltaTime` times 3.6 and reported as zero when delta time is zero. The recorder then averages it per subcycle, as it already does for slope, rounds it like the slope value, and tracks a maximum. The mean cycle speed belongs on the dumper component. The console sample program should print both values so they can be eyeballed.

The test should pin the exact values where they can be derived. The load subcycle covers 40 m in 4 s, which is 10 m/s, so it should be exactly 36 km/h. The unload subcycle is less regular, so I only bound it between 20 and 30. `AVGCycleSpeed` should be the plain mean of 36 and the unload figure. The zone-exit handler currently overwrites `currentLoadUnloadZone` with the exiting checker instead of clearing it. I'm fixing that too, because leaving a zone should not look like being in it.

On the shovel side, `OnEndOfTruckPressed` calls `CalculateAverageCycleValues` unconditionally. With no truck open that averages nothing and probably throws. After a truck closes, a second press counts it again. I'll gate the call on `_recordingCycle` rather than add per-value null checks, since "no open truck" is the real condition. The test presses E before any pass and asserts that no log starts with "Exception". At the end it presses E twice and expects `AVGTruckLoad` to equal (16 + 0) / 2, which shows the repeated press adds nothing. I'll also unsubscribe `OnServiceReady` on teardown.